The Open statement code generator is hard to read. Its three lookups for the optional access, lock and length clauses share a vague boolean called `flag`, and the lock lookup reuses the variable name `access` for what is really a lock clause. I'd like these names to say what they hold, with no change to the emitted IL, so the code is easier to review alongside the related readability cleanups.

The Open generator pushes three optional arguments before calling FileSystem.FileOpen. For each one it scans the children from index 3 up to ChildCount. When the scan finds an OpenAccessNode or an OpenLockNode, it pushes the result of GetMode(). For the length clause, it coerces the expression to Long. A boolean named `flag` records whether anything was pushed. If nothing was, the code loads -1. The same `flag` is reset between the three passes. The lock pass also names its loop variable `access`, copied from the first pass, which makes it look like it is checking access modes.

I'm going to rename `flag` to `found` everywhere and rename the lock pass's local to `lockClause`. It's purely a naming change. I'm not merging the three loops into one helper, even though they look alike. The comment relies on the strict access, lock, length push order, and the length pass does coercion work that the other two don't, so keeping them separate keeps that order obvious. The resets to false and the -1 fallbacks must stay exactly where they are. No behavior should change. Existing Open tests that combine or leave out the access, lock and Len clauses should still pass, and the -1 pushed for an absent clause should still appear in the right argument slot.